Logging in this code goes through a patchwork of entry points. There are Diagnostics2.Log.Trace, Log.WriteLine, Log.ReportException and Log.BeginOperation, plus Log4 and Logger2 with unclear one-letter methods such as e and m, and Logger2.HandleException. Nobody can tell at a glance how severe a message is, and the unclear names are hard to search for or review. We want every call site to go through one logger with plainly named levels: informational messages, errors that carry an exception, and timed operations. The logged text and the behaviour of the code around each call must not change.

In ConfigProvider's ReportQueuedMessages, the progress messages all go out through Diagnostics2.Log.Trace. These are the entry message, the queued-message count, the per-message "reporting" line with file, position, text and project name, the FlushToTaskList markers, and the exit note about messages still queued. The catch around OutputTaskItemStringEx2 uses Log.ReportException. Elsewhere the same ideas are spelled differently. Some sites use WriteLine or Logger2.Info for informational output, and others use Logger2.HandleException or the unclear Log4.m and Logger2.m for errors. So one concept has several names, and the output becomes hard to filter by severity.

I am settling on one surface: Diagnostics2.Log with Info for informational messages, Error(ex, message) for caught exceptions, and Measure for scoped timings where BeginOperation was used. Here every Trace call becomes Info and ReportException becomes Error. Keeping the old names as thin aliases would be less churn, but the whole point is that only one name per level remains, so I convert the call sites directly. I will not try to make a Trace-versus-Info distinction by hand in this pass.

Some of the old one-letter calls are unclear about their meaning. Log4.e in TraceViewManager.LogError probably maps to Info. Logger2.e in the ESP-IDF model needs a look before I choose Info or Error. The argument lists stay identical, so string formatting, the reportDepth guard, the try/finally, the messageQueue locking and the task-list flushing are all untouched. One small concern is that the per-message "reporting" line now logs at Info for every queued message that is not skipped by the `continue` before it. That is probably acceptable, but it is worth checking whether Info is filtered differently than Trace was. Every other file using the retired names needs the same conversion, and the retired members can go once nothing references them.

Testing is mostly a build check that none of the old names are still referenced. A behavioural test of ReportQueuedMessages should show that queued messages are still reported and flushed. It should also show that an exception from OutputTaskItemStringEx2 is logged through Error and processing continues with the next message.